Under Mono, the person-record window's bank-accounts tab (KP-EWOSOB-KONTAB) does not work. Opening it for a person can throw while the data bindings are set up, because the accounts list is sorted. For a person without accounts, the window cannot be closed afterwards. On .NET both cases behave normally. The tab should open, show the accounts, and let the window close on both runtimes.

Right now InitDataBindings points bindingsourceXKOP at xkopewosDataSet and builds the bank-related binding sources before the selected person's data is loaded. Under Mono, a BindingSource on a relation whose parent table is still empty gets a list that lacks the child's columns, so the later Sort on the accounts throws. .NET returns an empty view there. Calling referencjaCtrl.WczytanieDanychWybranejOsobyDataSet() first, so the person's row exists before any binding is made, avoids that without any Mono-specific branch. The base class's CurrentChanged also fires early under Mono, so it needs a Created guard.

The second problem is nazwabankuText. When the person has no accounts, Mono binds the bindingsourceXSlBank relation to the row itself. On validation, writing "NazwaSkr" back to that row fails, which blocks closing. The text box is read-only, so DataSourceUpdateMode.Never is the correct setting in any case; there is no reason to catch the failed write instead. A test should open the KONTAB window, add an account through the selection window, check the row that is written, and confirm the window closes.